The command runner builds a placeholder for any path it is given, even a "(Clone)" the game never instantiated, so scripted tests can "click" objects that do not exist yet and pass anyway. Clone paths should resolve only once the game has really made them, and the Stage 4 sister event script should follow the real order of play.

Path lookup goes through FindChild, and, as I understand the harness, any step the scene lacks is filled in with a placeholder. That hides mistakes in the test scripts. In the Stage 4 SisterEvent sequence we tap the sister, advance the text four times, then click Panel/Zoom/ZmItem/Item_ZmMatch(Clone) with itemGet. The match item is probably instantiated only when the fifth line of her dialogue plays, so the click lands on a placeholder and the test passes without the match ever appearing. I am making the runner refuse a "(Clone)" step that no child of the current transform carries by name. It prints "no object: PATH" and returns null. Ordinary missing steps stay as placeholders, because many scripts still rely on them.

Once that rule is in, this script needs one more Text click before the match click, and the comment should say that the fifth line makes the match. I keep the clicks after the match as they are. Other scripts that reach clones early need the same review, for example the Stage 10 replay, where the lock no longer makes an Ema. The test should check that itemGet reaches the match the game really made, and a separate case should check that a clone the game never made is reported and never acted on.